The handoff test only checks that the launched program becomes the tree's root and that the launcher is no longer debugged. It does not check that the session keeps accepting notifications afterwards, so a session stuck waiting for another launcher would slip through. A separate test also leaves its root process running.

The handoff test currently waits for `Node(program)`, asserts it is `Tree.Nodes[0]`, and asserts the launcher is not `Debugged`. That only covers the moment of handoff. The risk I want to rule out is a session that, after the handoff, starts a second wait for a launcher. Such a wait would quietly take later notifications, and the tree would stop growing. To check this, I pause briefly (500 ms) so that any such wait has time to start. Then I start two sleepers and notify them as a child of `program` and a grandchild of that child, and wait until the grandchild's node shows up. Going through a grandchild shows the whole chain beneath the handed-off program is still tracked, not just its direct children. The pause is a heuristic rather than a firm guarantee, but it makes a wrong wait likely to be in place before the notifications arrive.

Separately, in `DetachingTheLastProcessForAHandoffKeepsTheSession` the process returned by `ForkDbgSession()` is never recorded. That probably leaves it running after the test ends. I add it to `sleepers`, which I expect the fixture's `Dispose` to clean up; that is worth confirming. No production code changes are planned here.